The chart panel in namespace E has three color fields with misspelled names: BuleColor, BlockFontColor and WiteColor. They are meant to be blue, a dark grey used as the "black" font color for date labels, and white. The typos make the code harder to read and search. Anyone skimming the week/month toggle logic has to work out that "Bule" means blue and "Block" means black. The fields should have correctly spelled names. The colors and the behavior of the panel must stay exactly as they are now.

The class keeps three private Color fields. BuleColor is RGB 57/141/238 over 255. BlockFontColor is 91/91/91 over 255. WiteColor is plain white. Open, OnClickWeek and OnClickMonth use the first two to highlight the selected date label in dateLabels and grey out the other one. Open and OnClickWeek make label 0 blue and label 1 grey. OnClickMonth does the reverse. The names are just misspellings of Blue, Black and White, so this is a pure rename with no behavior change.

I rename the fields to BlueColor, BlackFontColor and WhiteColor and update every use in the same file. I keep "Font" in the black name because it marks that color as the text color for unselected labels. That is also why the value is a dark grey and not true black. I thought about naming it after the grey value instead. That would change how the field is understood, not just its spelling, so I leave it alone. All three fields are private, so nothing outside this class can reference them and the rename cannot break other files. WiteColor has no uses in the parts I am changing, but it may be used elsewhere in the class or may be unused. I still need to search the file for any remaining use of the old spellings before building, or the compile will fail. A quick check for leftover references to any old name settles that.

No new logic is added, so there is little to test. A build is the main check. A quick manual run should still show the week label blue and the month label grey when the panel opens, and the two should swap when switching to month.